The async HTTP request/response helpers in the RtrAgent code carry dead weight. Constructors end in a pointless trailing `return;`, results of `Reset()`, `Set()`, `BeginRead()` and `EndSend()` are stored in locals that are never read, and `IAsyncResult` values are cast to the type they already are. This clutters the code and can trigger analyzer warnings. The code should be cleaned up so it reads plainly, with no change in behaviour.

In `CAsynHttpWebRequest` and `RequestState` the constructors finish with a redundant `return;   // (this)`. The send path stores `allReqDone.Reset()` in `bReset` and `bReq`, and neither is used afterwards. `BeginGetRequestStream` already returns `IAsyncResult`, so casting it is a no-op. The same pattern runs through the sibling classes. There are unused `bSet`/`bRet` locals around `Set()`, the `BeginRead` results are discarded into locals, `bytesSent` from `EndSend` is never read, and `CAsynHttpWebResponse` has a redundant cast on `BeginGetResponse`. The fix is to drop the assignments, casts and returns while keeping every call. `Reset()`, `Set()`, `BeginRead()` and `EndSend()` all have side effects that the wait/signal handshake depends on, so I must not remove them. I also keep `asyncResult` in the request and response paths because the null check still reads it.

This is purely a readability and warning cleanup. Timeout handling such as the 30000 ms `WaitAny`, exception capture into `eException`, and event ordering all stay as they are. A test only needs to confirm that requests still signal `allReqDone`, responses still signal `allDone`, and the timeout path still reports failure. Building without the unused-variable warnings is the other check.